The batch conversion tests do not work under Mono. Starting a run with F9 opens the batch configuration dialog. That dialog closes itself once the run begins, but its ShowDialog call may never return. The test then blocks until the UI helper gives up with a timeout, so none of the batch behaviour is checked on that platform. Coverage is also thin. Nothing checks that the conversion log is opened when "Show" is ticked. Nothing checks writing into a chosen folder with a new size and normal/bump maps, or rewriting the source file in place.

Right now RunBatch does everything inside one Ui.Run call. It registers the handler that sets up frmBatchConfig and clicks btnStart, queues the "Yes" answer, and sends F9. It then takes frmBatchInfo from the My.Forms default instance, queues "OK", and polls the run's objNewThread with Application.DoEvents until it ends. All of that relies on Ui.Key returning after F9. Under Mono the configuration dialog disposes itself when the run starts, and its ShowDialog may not come back. Ui.Key therefore never returns, and Ui.Run fails after its 60-second wait. The TimeoutException reports which forms are open, but the batch is never verified.

I can't await F9 at all, so Ui.Run needs a way to post work and return at once. I'll give it an optional booWait parameter that defaults to True, so every other caller keeps its current behaviour. When it is False, Ui.Run returns right after posting, before the wait on evtDone. Because nothing runs after the key press, both answers, "Yes" and then "OK", have to be queued before F9 is sent. I'd rather do that than try to make the dialog return on Mono. That behaviour belongs to the runtime, and the test only needs to watch what the run produces.

With F9 posted, the test thread has to find the info form by itself. Every 100 ms I'll look in Application.OpenForms for a frmBatchInfo, using Ui.Run so the lookup happens on the UI thread, and I'll stop after 30 seconds. I'll use the form actually open rather than My.Forms, because the default instance may not be the one the run shows. Next I read objNewThread by reflection and Join it with a 30-second limit, asserting that it finished. That replaces the DoEvents loop, since the UI thread is now free to pump on its own. Reading btnAbort.Text and checking it says "Finish" goes through Ui.Run, so the control is touched only on its own thread. One edge case remains: if the form never appears, frmInfo stays Nothing and the reflection call fails with a less clear error than a timeout would give.

Posting work while a modal dialog is torn down also affects frmMain's Application.Idle handler. That handler walks Application.OpenForms and re-enables forms. If a form opens or closes during that walk, the enumeration can probably break, so it should iterate over a snapshot list instead.

For coverage, the existing new-file test will turn chkShow on. It will then assert that the BatchLog.txt path under strDefDir, written with forward slashes, appears in the file named by CALSAVEL_OPENED, where the desktop's opener records what it was given. A second test writes wall.png into a specific "out" folder. It sets txtPath and strBatchArgs(6) the way btnBrowse leaves them, resizes to 80 by 60, and turns on the normal and bump maps. It asserts that wall.png, wall.png_N.png and wall.png_B.png are all 80 by 60. It also asserts that the _N and _B names appear in lstFiles and that the log records "Write To Specific Location:". Then it disposes that info form and runs a rewrite.

The rewrite part should pin down three things. The source bytes change. The file comes back at 40 by 30, probably the size MakeImages creates, since no resize is set. No extra wall* files appear in the source folder, only lstFiles(0). The maps from the first run sit in the out subfolder, which the top-level search does not look into.